Three rough edges in the migration steps need fixing. When the ASP.NET profile manager is disabled, the profiling step announces that it is starting but never reports that it has completed, so progress listeners see a step that never ends. Pressing stop during link conversion does not end the polling loop, which keeps running until the target site itself reports "stopped" or a request fails. The stop request to the target site also leaves its response open. Stop should take effect promptly, and every step that starts should report completion.

In MigrateProfiling the step fires Fire_ActivityStepStart, then checks System.Web.Profile.ProfileManager.Enabled. If the manager is off, it logs an informational message and returns before the completed event fires. Anything that pairs start and completed events, such as the program's progress display or extensions, is left with an open step. The smallest fix is to fire Fire_ActivityStepCompleted, with the same "Completed Migration of Profiling" message the normal path probably uses, just before that early return. I prefer this to restructuring the method with try/finally, because I only want the one skipped exit to report completion, not exceptions.

In the convert-links loop, when the context state is Stopping I call StopConvertLinks and set status to failed. The very next statement then assigns status from MakeConvertLinksRequest, so that failed value is always overwritten. The loop keeps polling, sleeping 30 seconds whenever the site answers inprogress. The fix is to make that request the else branch. A stop then leaves status as failed and the loop exits on its existing condition. I am not adding a cap on polls. A site that keeps answering with some other status can still be polled without limit, and I'll keep that comment accurate by adding stop as an exit.

StopConvertLinks calls request.GetResponse() only to deliver the stop and never reads or closes the response, which can hold the connection. Closing the response at once keeps the "fire and forget" behaviour. The sibling stop routine elsewhere does the same and gets the same treatment. A test should pin down that a stop during link conversion ends the loop without further requests to the site. A second test should check that a disabled profile manager still produces both a start and a completed event.